The result type returned when opening or previewing evaluations now uses a revised set of value names. The success value and several failure values are named differently, for example a distinct "no curves" case and an "unavailable features used" case. The evaluation preview methods still return the old success name, so the service no longer matches the result type. They should report success under the current naming.

Each preview path does the same thing. It loads the evaluation or template entity and maps its report point definitions to a model, which may be null. It hands both to EvaluationLoader.PreviewEvaluationMethod and then returns OpenResult.Success without any condition. The preview paths are the non-published template preview, PreviewPublishedEvaluationTemplate, and the earlier one near GetEvaluationTemplateGuid. The OpenResult members are being renamed across the project. Success becomes OK, Cancelled becomes Cancel, and the more specific NoCurves and UnavailableFeaturesUsed cases replace the generic invalid data and loading cancelled values. The three preview returns are the places in this file that still use the old success name, so they have to follow. I could keep Success as an alias in the enum, but then one meaning would have two names and comparisons elsewhere would become confusing. A straight rename is cleaner.

Behaviour stays the same. The preview methods still always report success once the loader returns, and a null report point definitions model is still passed through as before. The open path in the service also changes: its PrepareRuns checks, the cancellation returns and the curves-loaded check all move to the new names. Callers and tests that compare against the old member names probably need the same update. A test should check that each preview method returns OpenResult.OK after calling PreviewEvaluationMethod with the mapped definitions, including the case where no report point definitions exist.